The exception factory overrides for EIdIdentInvalidPort, and the matching ones on the other Solbevio.Sockets exception classes, carry an unreadable hashed method name. Callers who create these errors through a class reference need a clear, readable name. The overloads and their behaviour must stay the same.

Right now the nested factory on EIdIdentInvalidPort overrides three overloads, all named __n44d8890f883820620ec58307. One takes a message, one takes nothing, and one takes a message and an inner exception. Each builds an EIdIdentInvalidPort with the matching constructor and returns it as object. The behaviour is fine. The name is the problem: it tells a reader nothing, and anyone creating exceptions through the class reference has to type that hash. I want to rename all three to Create and leave the bodies exactly as they are.

Because these are overrides, renaming only this file will not compile. The abstract or virtual declarations on the base factory probably need the same rename. So does every sibling exception factory in the namespace, such as EIdOTPSASLException, EIdDnsResolverError and EIdTCPServerError. Any call sites that use the old name still need a look. A test should create each exception through the factory with all three overloads and check that the runtime type is the concrete class, not the base. It should also check that the message and the inner exception come through unchanged.